In the GAEB XML 3.1 (2009) service-specification converters, the local that holds a serialized description before it goes to the HTML reader is called `fastCSerializedString`. The name is unclear and says nothing about what the value holds. It should be renamed to describe its content plainly, and the same name should be used in every converter that follows this pattern.

Here the converter takes `_gaebXmlExecDescr.Description[index]` and calls `Serialize()` on it. It stores the resulting string in `fastCSerializedString`, then hands that string to `_gaebHtmlReader.DeserializeDescription(..., null)`. The long text, short text and addition-type values come from the result. The prefix on the name is unclear, and nothing else in the method relies on it. The variable is only a serialized description, so `serializedDescription` says exactly that. It also sits well next to the existing `deserializedDescription`.

This is a rename of a local only. The call sequence, the null argument and the assignments to `newBlock` stay the same, so behaviour does not change and no new test is needed. The existing conversion tests should still pass. The note-text converter uses the same pattern on `_gaebXmlNoteText.Description`, so I am renaming its local the same way to keep the two consistent. Other converters in this namespace probably use the same name too, so I still need to search for any other `fastCSerializedString` locals.